The "last statistics reset" information box no longer builds against the reworked localization API, and neither do many other message boxes across the Lane GUI. The resource-string arguments need updating to the current API so the project compiles. The dialog should keep showing either the translated "Never" or the formatted reset date.

Today the handler reads GetStatisticsLastReset(). When the value is DateTime.MinValue it shows the translated "Never" text, and otherwise it shows TimeAndDate.Format of the date. The result goes into Str.Last_Reset_R0 as a plain string, and the title comes from Str.Last_Statistics_Reset.Time. The localization layer has changed. Entries like Str.Never are probably now containers whose variants must be selected explicitly, which matches the .Dflt selection used in the other files. Msg.F also seems to no longer accept a raw string for an R0 placeholder. I'll select Str.Never.Dflt and cast sLastReset to Name, the same way sensor names are passed elsewhere. I won't try to restructure the argument handling.

The title already selects a variant (.Time), so it probably stays as it is. The MinValue branch and the date branch should behave as before. The same .Dflt and Name adjustments are needed throughout the project. A test should check both cases: a never-reset value produces the "Never" text, and a real date appears formatted in the message.